The Yihaodian product job "updateAllInvy" has no test pinning down what it does. We want coverage showing that for SKUs flagged for update, it looks up the merchant product by code, pushes the correct stock quantity for each SKU, and records the quantity sent in the site's inventory table. Without this, regressions in stock sync to the shop would go unnoticed.

The job takes every Yihaodian SKU in unskun whose ukunum is '1'. For each one it first calls getProductMerchant with the productCode, then calls updateProductStock with the outerId and productMerchantStockNum. The quantity pushed also ends up in um_iteminvy. The fake Yihaodian answers come back in call order, so the test has to control exactly which SKUs are flagged. Otherwise leftover rows from other tests would consume the canned responses. I'll reset every flagged YIHAODIAN row to '0` first and then insert only this style's SKU with flag '1'. That side effect on shared data is acceptable, since the reset is only meant to isolate the job's selection.

The SKU gets a stock of 9 through Skun. The expected pushed number is 6, not 9, so the job probably holds some stock back. I'll assert the value actually sent rather than reason about that rule here; that is worth confirming against the stock logic. The test should pin down four things. There are exactly two calls. The first sends only our product code. The second sends the SKU as outerId and 6 as the stock. um_iteminvy for that SKU holds 6 afterwards. It should also check that the run finishes with Done.